Some menus derive from a shared base class that lacks several methods they override or call: building the payment list to show, preparing the item list, opening a hero's details, and finding an offer's page index. The client should build and start, and without a server it should show the network error dialog instead of crashing.

Right now the base class ends with `getInboxList`, an empty virtual hook. It has nothing for the payment list, item-list preparation, hero detail or offer page index. The derived menus that use these probably declare them as overrides or are called through a base reference, and those calls cannot resolve. I'll add them as virtual members with empty bodies or default returns, in the same style as `getInboxList`. Making them abstract would force every subclass to implement them, and casting at each call site would spread the fix much further.

The access modifiers have to match the overrides exactly, so `GetPaymentListForShow` and `PrepareItemList` stay protected, and `OpenHeroDetail` and `getPageIndex` are public. Defaults matter: the list hook returns null and the page index returns 0. Any caller that reaches a non-overriding subclass needs to cope with that. Sibling base classes need the same kind of stubs. A test should start the player against a free port with no server behind it and run a few hundred frames. It should then check that the error manager is showing, that the drawn controls include the "Error.Network_error" text, and that no engine errors were recorded.